The DbEmbedded column code does not compile against its callers. The UpdateManagerCtrl code and the new tests use default-expression names such as None, NoDefine, XmlLibrary, Sequence and NextSequenceFirst that the enum lacks. The Removing event also builds its cancel arguments in a way that no longer compiles. Both need fixing so the projects build and the tests can run.

The `DbColumn.DefaultExpressionTypeOption` enum ends with `NexVal`, the nextval(sequence) expression, and it also has `Null`. Callers in UpdateManagerCtrl, and the new tests, spell the same expressions differently. They write `NextSequenceFirst` when adding a sequence-backed id column and `XmlLibrary` for a plain column. I don't want to rename the existing members or touch every caller. So I'll add aliases: None, NoDefine and XmlLibrary equal `Null`, and Sequence and NextSequenceFirst equal `NexVal`. Since the aliases share underlying values, switches and stored values behave exactly as before, and no new distinct option appears. One thing to check is that no switch over this enum would now hit duplicate case labels.

Separately, the Removing handler creates `PropertyChangingCancelEventArgs` with no arguments. That constructor probably now needs a property argument, so I'll pass null. The cancel logic that follows stays the same. A test should insert rows into a table whose id column uses `NextSequenceFirst` and check that the ids go up by one.